The split-payment dialog compares the difference between the entered parts and the total against a bare 0.01 in two places. That tolerance should live in one place with the rounding fix-up that uses it, so the refuse and auto-adjust rules cannot drift apart.

Right now the dialog refuses the split when `difference > 0.01m` and shows the Arabic warning. When the difference is above zero and at most `0.01m`, it calls `SplitPaymentRounding.FixUp` with `_totalAmount`, `CashAmount`, `CreditAmount` and `ServiceAmount`. The same threshold appears twice in the dialog. It is also probably implied inside `FixUp`, which has to assume it is only ever handed a small gap. If someone changes one copy and not the others, there is a band where the dialog lets an amount through that `FixUp` does not expect, or one where it refuses an amount it could fix. I'll reference a tolerance owned by `SplitPaymentRounding` instead of a dialog-local constant. The rounding class is where the meaning of "close enough" belongs. The same cleanup is being done for the packaging limit in the product import code.

The behaviour must stay identical. The boundary stays inclusive, so exactly 0.01 is still fixed up and anything above it is still refused. A difference of zero skips both branches. The comment about 33.33 × 3 still holds. Tests should pin 0.01 as adjusted, 0.011 as refused, and the value of the tolerance itself. If `FixUp` has its own literal, it should be checked and made to use the same constant.